The Test Bill button in the printer setup dialog should produce a real printed bill, so a shop can check its bill printer and paper before going live. Today it probably prints nothing usable: a bill received as command 1001 is not carried out. The bill should go to the saved bill printer at the saved paper width, with the hotel name, each item line and the grand total, and nothing should run past a narrow 58 mm roll. If no bill printer is saved, the bill should still print on the system's default printer rather than being dropped.

As far as I can tell, `TakeAction` in Form1 only has a doc comment saying it carries out a received command, and nothing in it handles command 1001. The Test Bill button probably sends its sample bill through that path, so clicking it gives no output. I am adding the printing there: it reads the font sizes from `tbl_font_size`, takes the printer and paper from the bill row (type 1) of `tbl_printer`, lays the bill out in points, and falls back to the default printer when there is no such row. The test file needs to pin this behaviour down from the outside.

I could call `TakeAction` directly with a hand-built JSON payload, or check a `PrintDocument` in memory. A real print run catches more: the printer name, the paper size and the unit conversion all have to work for a PDF to appear. So the tests print to a cups-pdf queue named "PDF", which writes into ~/PDF. I record which PDFs are already there, click `btn_test_bill`, and then poll every 500 ms for up to 120 tries. Each new file goes through `pdftotext -bbox`. The text isn't complete until the grand total "103.46" shows up, and the loop returns an empty string if it never does, so the asserts fail clearly.

The width check is where I have to be exact. 58 mm paper is stored as 190 hundredths of an inch, which is 136.8 points. Mono draws text about half a point to the right of where it measures it, so every `width` and `xMax` in the bbox output must be at most 137.3. A layout that forgets the switch from hundredths of an inch to points, or that overflows long item rows, will fail this check.

The first test saves "PDF" with "58 mm" as the bill printer. It then checks three things in order: the first two words read "Hotel Solteno", the words include "Butter Roti 3 60 180" (quantity, price and line total), and the last word is "103.46". The second test saves nothing. It only asserts that the total still appears, which covers the default-printer path, so the test machine probably needs "PDF" set as its default printer. Both tests need pdftotext and cups-pdf installed on that machine.